The listing command takes a path and prints the children of the object found there, each with its name, world position and sprite. There is no way to list what sits at the top of the scene, so a user has to already know a root object's name before looking inside it. Asking for "/" should list the active root objects in the same format.

Today the listing method resolves the path with GameObject.Find. If nothing is found it prints "nothing at" plus the path. Otherwise it walks the found object's children by index and writes each child's name, position and sprite name, taking the sprite from a SpriteRenderer or else an Image. The roots have no parent to call Find on, so they can never be listed. I'll handle path == "/" as a special case before the Find. It walks Engine.objects, keeps those whose transform.parent is null and that are activeSelf, and prints them.

Root lines and child lines should look the same, so I'll move the formatting into a small Line(Transform) helper and call it from both places rather than copy it. The parent check compares through (object) to skip any overloaded equality. A test should check that "/" prints only active, parentless objects and that a child path still prints its children as before.